The tests are moving from calling buttons directly to clicking them with the mouse, and some parts of the built scenes cannot be clicked that way. The bag page's trash can has no picture to catch the pointer and sits wherever it was made. On the options controls page, the Reset Bindings button, the binding rows and each row's rebind, clear and reset buttons are not placed, so they lie on top of one another. All of these should sit in their own places and take a real mouse click, as a player would use them.

Today the tabbed menu's bag page makes the trash can with View<TrashButton> and then leaves it alone. It gets no Image, so the pointer raycast has nothing to hit. It also stays out of the Grid call that places the lantern, the collection book and the lantern's second button. On the controls page, ResetBindingsButton is only reparented under the controls object, and nothing positions ButtonListParent or the parts inside each RebindControl row. The old tests got past this by calling OnPointerClick or Press directly. A mouse click goes through the event system, though, so it reaches only what has a raycast-target graphic and is not hidden under something else.

For the trash, I add an Image to its game object through SceneObjects.Add and put it in the existing two-column Grid after LanternSub. It then lands beside LanternSub, below the lantern and the book, and I update the comment to say so. For the controls, I put Reset Bindings in a one-column Grid to the left and use Lays on ButtonListParent so the rows stack below it. For the rows themselves I write a BuildRebindControl that lays out all thirteen parts in one line: the title, then the text, rebind, clear and reset buttons for each of the two keyboard bindings and the gamepad binding. I still need to check that this builder is actually run for each row, the same way the other Build methods are picked up. I use the existing Grid and Lays helpers rather than hand-set positions because the other overlays, such as the date planner and the quest request, are getting laid out the same way.

The tests should pin down two things through MouseClick. A right-click on a bag box picks up a stack, and a left-click on the trash empties CarriedItems. Clicking ButtonKeyboard0Rebind and then pressing K rebinds the Inventory action.